The scene graph tests only cover the normal camera path, where just the object ahead of the camera is drawn. Nothing checks what happens when reflections are turned on, and the stub test object is always visible, so hidden objects cannot be tested at all. I want a test that fixes the reflection behaviour: objects around the camera get drawn, while hidden and very distant ones do not.

The BoxObject stub in these scene graph tests hard-codes Visible to true. That means no test can say whether the graph respects an object's visibility. The existing test builds objects ahead, behind, beyond and aside, plus one of another type and one that was removed, and asserts that only the one ahead renders once. When T3DSceneGraph.HasReflections is set, the graph should draw everything of the requested type around the camera, not just what lies in the view direction. That path has no test, so a regression there would go unnoticed.

I'll give BoxObject a public IsVisible field that defaults to true and have Visible return it. Existing tests keep their behaviour with no edits, and I avoid a second stub class just for one flag. The new test enables reflections, adds three solid objects, renders with a default Camera and the solid mask, and checks the render counts. The object at (0, -10, 0) is behind the camera and should render once, which is the key difference from the non-reflection case. An object at (0, 10, 0) marked invisible should not render. One at (0, 200000, 0) should not render either, probably because it lies past the graph's distance or bounds limit. I still need to check the graph's code to confirm that this expectation holds for the right reason. The three render counts are asserted together in a single array comparison.